When the headless program starts from a shell whose working directory is not the program's own folder, it reads and writes Data_RT/, Managed/, Temp/ and Logs/ in the wrong place. On a fresh install it also fails when code expects the Data_RT texture, font and object folders to exist already. Startup should work no matter where it is launched from or how clean the folder is.

Main today calls SetUp and then runs frames. SetUp names the build scenes in VISION_BUILD_SCENES when it is unset, puts the Data/Data settings asset and the prefabs into Resources, and opens the home page. Everything that touches Data_RT, Managed, Temp or Logs uses relative paths, so those paths follow the shell's current directory rather than the install folder. Nothing creates Data_RT's subfolders either. Code that later lists or writes Textures, Fonts or Objects there probably assumes they exist.

I'll set Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory at the top of Main, before SetUp. I won't rewrite every relative path: the code relies on them in many places. SetUp itself won't set the working directory, because tests call it directly from their own domain. SetUp will create Data_RT/Textures, Fonts and Objects with Directory.CreateDirectory, which is harmless when the folders already exist, and this needs System.IO. A test should start the editor, run frames, and check that what the jobs look up is reachable. That means a quick-created camera flag on the timeline, the colour drawer from DynamicPropertiesDrawer, and the login window.